Several engine methods that read data company by company have small but real defects. Their progress reports are one step behind: they use the count of companies before the current one, so three companies report 0, 33 and 66, and the bar never reaches 100. GetLayoffProcessings fails with an exception when it gets an empty company list instead of returning an empty result. When full-time hour proportioning is on and an employee's IRT hours are zero, PercHorario and RMMG become NaN. Progress should end at 100, an empty list should give an empty result, and zero hours should be handled the same way as on the part-time path.

Today the employee loader and the absence-type loader each report progress once per company. They use a post-increment, c++ * 100 / nc and companyCount++ * 100 / companies.Count(), so each report uses the count from before the current company. The comment above the first one admits this: three companies give 0, 33 and 66. A consumer therefore never sees completion. Switching to a pre-increment makes the value count companies already finished, which gives 33, 66 and 100. The same post-increment pattern appears in other engines, and I am fixing those too, so every progress bar behaves the same. The cancellation check in the absence loop still runs before the report, so nothing changes for a cancelled run.

In GetLayoffProcessings, moedacontabilidade is read from companies.FirstOrDefault().Codigo, and the existing comment says this throws when the list is empty. I could add a guard that returns early, but a null-conditional is smaller and keeps one code path. With no companies the loop body never runs, so the method ends up with an empty list and the null code is never used. The remuneration listing in another engine has the same pattern and gets the same treatment.

In the full-time branch under propLimHorasCompleto, horasHorario / horasIRT runs without a check. A zero divisor gives infinity or NaN, Math.Min(1, NaN) is NaN, and that value spreads into RMMG. The part-time path already skips the calculation when horasIRT is not positive and leaves PercHorario at its default. I am copying that condition, horasIRT > 0, rather than inventing a fallback value, so both paths treat a missing IRT the same way. A negative horasIRT is also skipped, which matches the > 0 test. Whether the default of PercHorario is right for RMMG in this case still needs a look.

Tests should pin down three things. Progress with several companies should end at exactly 100, with one value per company. GetLayoffProcessings with an empty company list should return an empty list without throwing. A full-time layoff row with zero IRT hours should have a finite PercHorario and an RMMG that is not changed by that factor.